The desktop hotkey handling and the launch-promotion gate in the main window still refer to shell pages that the app's route set no longer has: a processing page, a separate VPN control page, and Windows-update and maintenance pages. The window does not build until they agree with the current set of pages (browser, favorites, VPN home, account, membership, nodes, devices, messages, support, speed test, settings, terms). The Mode, Search and Speed hotkeys should open the VPN home, the browser and the speed test the way the sidebar does. The VPN hotkeys and promotions should still stay out of the account operations pages.

The global hotkey dispatcher in MainWindow switches on DesktopHotkeyAction. The Vpn and Mode cases are skipped when the route is an operations route, when it equals ShellRoute.Processing, or when vpn.Busy is set. The fallback paths for Mode, Search and Speed restore the windows from the tray and then call state.NavigateReset with VpnControl, Browser or Speedtest, followed by Apply(). CanPresentPromotion also rules out ShellRoute.WindowsUpdateMajorRequired and ShellRoute.UpdateMaintenance. The ShellRoute enum now lists Browser, Favorites, Vpn, Account, Membership, Nodes, Devices, Messages, Support, Speedtest, Settings and the new Terms. Processing, VpnControl and the two update routes are not in it, so these references cannot compile. The related renames elsewhere, NodePicker to Nodes and AccountEntry to Account, point to the same cleanup of route names.

The VPN control page the Mode key used to open is now the VPN home, ShellRoute.Vpn, titled "主页" in ShellState.Title. That is the target for Mode, and ControlToolbarPanel is still made visible afterwards. There is no processing route to exclude any more. IsOperationsRoute, which covers Devices, Messages and Support, together with the vpn.Busy check, still keeps the Vpn and Mode keys from acting in the wrong place. So I drop the Processing comparison instead of mapping it to some other route. In CanPresentPromotion I drop the update-route exclusion entirely. The remaining checks stay: operationsDialog, IsOperationsRoute, the trial and checkout flags, picture-in-picture, accountBusy, sidebarAccountDialogOpen, vpn.Busy, background state and the focused text box.

For navigation I want the window's own Navigate(route) rather than pairing state.NavigateReset with Apply(). The operations code already calls Navigate(ShellRoute.Account) from CheckOperationsPageEnd. Going through the same entry point probably means the hotkeys also get whatever leaving a page involves, such as InvalidateOperationsPage bumping operationsViewGeneration and closing a registered operations dialog. A bare state change plus Apply could skip that, and leaving a Devices or Messages page from a hotkey would then leave stale scopes alive. I still need to confirm that Navigate applies the route itself, so that removing the explicit Apply() calls does not leave the page unrendered.

On ordering: in Search, browser?.NewIncognitoTab() has to run after navigation, because the browser instance exists only once the Browser route has been built. In Speed, StartSpeedTestAsync is still awaited inside the dispatcher lambda after navigating, so its exceptions keep surfacing on the UI thread. The tray restore, minimizePending reset and the hiddenToTray Hide() stay ahead of navigation, as they are now.

One new edge comes from Terms. It is not an operations route, so promotions and the VPN hotkeys are allowed while it is shown. That seems reasonable for a static agreement page. Any other switch over ShellRoute still needs a look to make sure it does not throw on Terms.

Tests should cover the following:
- The Mode hotkey restarts the VPN with VpnLaunchSource.TrayCommand when idle and a recommended line exists. Otherwise it lands on ShellRoute.Vpn with the control toolbar visible.
- The Vpn and Mode keys do nothing on Devices, Messages and Support, or while the VPN is busy.
- Search ends on Browser with a new incognito tab.
- Speed ends on Speedtest with a test started.
- CanPresentPromotion is false on the operations routes and not blocked by route otherwise.